The comments above the GraphTests cases begin with short codes like "D1:" and "D4:". These codes are unclear to anyone reading the tests and mean nothing outside whatever list they came from. Each comment should simply describe the scenario the test checks.

In GraphTests, the comment on BackButtonSelectsThePreviousSectionInGridAndGraph starts with "D1:" and the one on PickedManholeIsDrawnIn2D starts with "D4:". The rest of each comment already says what the test verifies. For the first, picking S-2 then S-1 and pressing the 2D graph's Back button returns both the grid and the graph to S-2. For the second, manholes picked in the manholes editor, the second one without an inspection, are drawn in the 2D manhole control. The prefixes add nothing a reader can use. The gaps between the numbers also hint at a list that is not in this file.

I plan to remove the prefix from each comment and capitalise the first word. The test logic stays exactly as it is. Similar prefixes probably exist in other test files, so those still need a look to keep the style consistent. This is comment-only work, so there is nothing new to test.